When an album member's stored name contains folder parts (for example "sub\photo.jpg" or "../photo.jpg"), building its temporary thumbnail file puts it under a subfolder or outside the cache temp directory instead of directly inside it. The thumbnail work file should always sit directly in the cache folder.

To build the thumbnail, the code passes Media.NormalizeOrientation a target path. It makes that path by combining CacheTempDir.FullName with a random number and the raw albumMemberItem.Name. If the name carries separators or "..", Path.Combine keeps them. The file then lands in a subfolder that probably doesn't exist, or outside the cache folder. The member name only needs to give a readable, extension-bearing suffix. The random GUID-hash prefix is what makes the name unique.

The save-to-folder path in the forms code now uses CombineWithinFolder, which is made internal for it. That helper checks the result stays under the base folder, but here I don't need a containment check. I only need the last segment, so I take Path.GetFileName of the name. I first replace '\\' with '/' so backslash-style names are stripped even where backslash isn't a separator. A name ending in a separator gives an empty segment, leaving just the number, which still stays inside the cache folder. A test should check that "a\b\c.jpg" and "../c.jpg" both resolve directly under CacheTempDir and end in "c.jpg".